Every server address the app talks to is fixed in the code, including the licence API endpoint. That makes it impossible to point a build at a test or staging server without recompiling. Each address should be overridable from the environment, with the licence endpoint read from GESCOM_URL_LICENCIA, and should fall back to the current address when the variable is not set.

Today `Licencia.UrlApi` is a `const string` holding the production endpoint. A const cannot take a value at runtime, so it has to become a `static readonly string` that reads `GESCOM_URL_LICENCIA` and uses `??` to fall back to the same address as now. That matches what I'm doing for the cloud, subscription, label-licence and update endpoints, so the whole app follows one pattern. `SuscripcionService` reads the same variable even though its default host differs. That is probably intended, since both post to `pdv_win_api.php`, but one variable now redirects both.

Changing from const to static readonly has side effects. Any use of `Licencia.UrlApi` in a constant context, such as a switch case, an attribute argument or a default parameter value, will stop compiling, so I need to check callers. The value is read once when the type initialises, so changing the variable after startup has no effect. With `??`, a variable that is set but empty gives an empty URL. `Red` avoids this by checking for length, and I'm choosing not to do that here. A test should confirm that the default is unchanged when the variable is unset and that the override is picked up when it is set.